Renderers added as extra components while wiring objects come up with no materials at all, whereas a renderer in the editor always holds at least its slot's default material. Upcoming level content, such as a button and a trigger that carry a MeshRenderer, would hit this. Every renderer we create should get a default material, however it is added.

Today only one path gives a renderer a default material. After a component is added there, if it is not filled as a game type and is a Renderer whose sharedMaterials array is empty, it gets a new "HDRP/Lit" material named "Lit". Two other places add components and skip that check. One is the loop that parses entry strings like "Type(values)" and calls AddComponent when the object lacks that type. The other adds extra parts by type name and then fills the ones from the game's assembly at depth + 1. A MeshRenderer listed as an extra part, as the button and trigger entries will do, ends up with zero materials. Code that reads sharedMaterial or indexes the array will probably trip on that.

I'll move the check into a small static helper and call it from all three places. I'm not copying the condition a third time. The helper has to handle null, because AddComponent can return null and the part path passes null when the type doesn't resolve. The "is Renderer" pattern covers that. A test should confirm that a MeshRenderer added through each path ends up with exactly one "Lit" material, and that a renderer that already has materials keeps them.